When query results are turned into rows of strings, the code around each column value carries a cast and a comment saying any non-string value becomes null. Result rows should hold the value the column helper produces for every column type, not silently null.

Today the row loop takes each column through ObterValorColuna, stores the result in a local, and adds it to arrDado with an "as string" cast. The comment warns that anything that is not a string turns into null. For numeric, date or other typed columns that would mean the caller sees empty cells instead of data. If ObterValorColuna already returns a string, the cast does nothing, the comment is misleading, and the local only adds noise. So I'll add the helper's result straight to arrDado and drop the cast and the comment. I'll also fix the stray indentation on the retorno declaration while I'm in the file.

This only compiles if ObterValorColuna returns string. I still need to check its signature. If it returns object, the helper itself has to do the conversion rather than the caller. A test should read a row mixing string, integer, date and DBNull columns and check that each non-null value comes back as text, not null. It should also pin down whatever the helper yields for DBNull.